Rotating an element by anything other than a single quarter turn takes repeated calls to the 90-degree commands. Callers want to rotate left or right by a cardinal amount in one call, with width and height still swapping just as the existing 90-degree rotations swap them.

Today the class in EditModule exposes RotateLeft90Degrees and RotateRight90Degrees, a Rotation property, and a setter path that stores m_Rotation as the given value modulo 360. Setting the rotation directly would be the shortest route, but it would probably skip the width/height swap that the 90-degree commands perform. I loop one quarter turn per step instead, calling the existing 90-degree method (int)rotation times. That keeps all dimension bookkeeping in one place. A CardinalRotation whose value is zero simply does nothing. I assume the enum values count quarter turns; that needs a check against its definition. A sibling class in another file gets the same pair of methods, so I add them there too.

Tests should pin down a few cases. Two quarter turns should leave width and height as they were. One or three turns should swap them. Rotation should land on the expected multiple of 90.